The prop buttons (the tap prop, time-still and continuous-lighting) check for a game state called `Gameing`, but active play is now reported as `GameState.Start`. As a result, the props never take effect during a round. They should work whenever a round is in progress, the same way the other gameplay scripts now behave.

Today `Prop_Tap` guards all three actions on `PlayerData.Instance.GameState == GameState.Gameing`. That covers the per-frame mouse check in `PropTap`, the time-still branch (which also requires `Time_left` not to be positive infinity), and the continuous-lighting branch. The new timer coroutine only counts down while the state is `GameState.Start`. `InitGame` resets to `End`. The rotate and animal-call scripts are also moving to `Start`. So `Start` is the "in play" state, and the props need to compare against it or they stay dead.

The smallest correct fix is to swap the enum value in the three guards and leave the count, special-state and infinity checks alone. The infinity check still matters because non-timed modes set `Time_left` to `Mathf.Infinity`, so time-still must not be consumed there. Other references to `Gameing` across the project probably still need a look. A test should show that each prop decrements its counter only while the state is `Start`, and that time-still is refused when `Time_left` is infinite.